The hub's main window shows only the main view model's current view and the elements that views lay over it. The sidebar for moving between sections, the taskbar that belongs to what is on screen, and the right sidebar with the media info, places and TV-show panes are not wired up. Files dragged onto the window are ignored. The window should present all of these, keep the taskbar matched to the current view as it changes, open a page when a sidebar entry is clicked, and accept dropped files, so the hub is usable from its main window.

Today the MainWindow constructor pulls IMainViewModel from the composition container and sets it as the DataContext, and the class does little else beyond adding and removing hosted elements. The XAML parts for the sidebar, right sidebar, media info panel and taskbar get no view models of their own, nothing chooses a taskbar, and a drop on the window goes nowhere. I will keep the main view model in a field and still assign it as the DataContext, because the application code probably reads MainWindow.DataContext as IMainViewModel. The sidebar, the right sidebar and the media info panel each get their own exported view model: SidebarViewModel, RightSidebarViewModel and IMediaInfoViewModel.

The taskbar depends on two things. Locator.Instance.Taskbars is looked up first by the current view model's ContentViewMode and, if that gives nothing, by the main view model's ViewMode. That lets a content view override the taskbar of its mode. The fallback with ?? probably assumes the indexer returns null for a mode that has no exported taskbar, which I should confirm. CurrentViewModel can be null, so I guard for it before reading ContentViewMode. ViewModeChanged covers mode switches. ContentViewMode can change when CurrentViewModel is swapped or when it changes inside the same view model. Rather than hooking and unhooking PropertyChanged on each view model by hand, I use a PropertyBinding on the path "CurrentViewModel.ContentViewMode", which tracks both. I dispose it on Closed so it stops listening to the main view model.

Clicking a sidebar entry calls OnClick on the SidebarItem in the clicked element's DataContext. I mark the event handled so it does not bubble further. A drop is forwarded to mainViewModel.Drop with -1 and null. What those two arguments mean is not clear from this class alone, so I should check the Drop signature.

The XAML has to name sidebar, rightSidebar, mediaInfoPanel and taskbarHost, wire SidebarItem_MouseLeftButtonUp and Window_Drop, and allow drops. Tests should pin down these behaviours:
- The content view mode's taskbar wins, and the view mode's taskbar is used as the fallback.
- The taskbar updates when CurrentViewModel is replaced, when ContentViewMode changes in place, and when ViewMode changes.
- A null CurrentViewModel does not throw.
- A drop reaches Drop.